When a project is opened, the trail optimize level it was saved with is lost. Copying a project always sets TrailOptimizeLevel to 12, whatever the source holds. Opened projects should keep their own trail filter level so the device gets the setting the user chose.

In the model's Copy method, most settings are taken from the other object: MotorSpeed, AngleResolution, WorkMode, ScanTimes and others. TrailOptimizeLevel is the exception. It is hard-set to 12, so any saved value is overwritten every time a project is copied. Opening a file probably goes through Copy, which would explain why the level resets. The fix is to take other.TrailOptimizeLevel like the fields around it. I am not keeping 12 as a fallback, because Copy does nothing of that kind for its neighbours.

To test this I want a ProjectSerialize pair built with RuntimeHelpers.GetUninitializedObject, so no constructor runs. I fill in the byte arrays Copy probably touches (MN, SN, FirmVersion, HardVersion). I give the source a CE model number, since a CE project copies no field sets and so should not reach WPF types. Then I set the level to 5 and assert the copy comes out as 5, which is not 12.